The web test suite repeats itself and runs slower than it needs to. Several test classes each build their own "installer" client by hand-adding the AuthLess trusted headers for the setup account. The setup-error page gets its own test that boots a whole second program process, even though an existing start-up test already launches the program without WebHost. I want one shared way to get a signed-in setup client. The setup-error check should fold into the existing start-up test, so the suite stays shorter and easier to keep in step.

Right now the page tests' seeding builds a client with `program.Client()` and then adds `X-Less` with `LeanApp.FingerPrint` and `X-UserId` "drabevex" itself. The start-and-setup tests have a private `Installer()` helper that does the same, and the API read test repeats it again. The fixture already has a `SetupClient()`, but it is async and signs in through `/setup` with Basic auth built from `LeanApp.SystemSetupPass`. That is why nobody uses it and everyone copies the header lines instead. I'll make `SetupClient()` return a plain `HttpClient` carrying the trusted headers. Each caller then drops its copy and calls the fixture. I'm not keeping the Basic-auth path, because every test wants the header-signed account with the admin role.

The page test for the setup-error page starts `dotnet` on a random port with an empty `WebHost` and its own database, waits for "Now listening", follows the redirect to `/setup-error`, and checks for "系统未正确设置". The start-up test in the other class already spawns that same kind of process. It uses a no-redirect handler and asserts the `Location` of `/setup-error`. Instead of a second spawn, I'll make that test also GET `/setup-error` directly, assert 200 and the same text, and rename it to say so. After that, this file no longer needs `System.Diagnostics`.

One edge case matters. The error page has to be servable in that process, so the static-file setup in `Startup` should serve the embedded wwwroot unconditionally rather than only when a resource name contains "wwwroot". Seeding still returns early when project `pg-p1` already exists, so reusing the shared client keeps seeding idempotent. The combined test should pin down both the redirect location and the page's 200 plus its text.